When a saved program file is loaded, the shunt enabled state is read but the UI doesn't update. The shunt enable/disable controls keep showing stale values, because the disabled flag never changes. Loading a file should show the correct shunt state right away, consistently across every view model that reads ShuntEnabled.

In the file-load loop, the ShuntEnabled node is parsed straight into _bIsShuntEnabled. That bypasses the IsShuntEnabled setter, so no OnPropertyChanged fires, and the bound controls keep their old state. _bIsShuntDisabled is never touched either, so the enabled/disabled pair can contradict each other after a load. LoadProgram reads _bIsShuntEnabled, so what gets written to the device is probably right. The display is what goes stale. The fix is to assign through IsShuntEnabled and then set IsShuntDisabled to its opposite. Only the enabled flag is stored in the file, and the IsShuntEnabled setter deliberately does not touch the disabled side, so the load has to set both.

The same pattern repeats in several view models, so each ShuntEnabled branch needs the same edit. The comments that say "these three fields" and that IsShuntDisabled stays unchanged also need rewording. The threshold and hysteresis still go straight to their fields. Those fields are left as they are here, and they still don't notify. A test should load a file with ShuntEnabled true and then false. It should check that both properties end up opposite and that PropertyChanged fires for each.